On the level-0 court, generated recruits roll races 0 to 11, but only races 0 to 3 have meshes, so most recruits log mesh errors and get a fallback model. Also, when maxPlayers is below the number of slots, recruits can push the court past the cap. Recruits should use only races that have meshes, and the cap should keep the owned player on court ahead of recruits.

FSPlayer rolls race over numFaces, which is 12, yet GetMesh maps only races 0 to 3 and logs for anything else. The existing roster test even allows "mesh" errors to appear because of this. I want the roll bounded by the PlayerRace enum, so numFaces becomes (int)PlayerRace.MAX. That ties the range to the races GetMesh actually knows, instead of lowering a hard-coded number that could drift again. A remaining third-variant log still contains "No mesh for", so the test should check that exact text rather than the looser "mesh". It should also sample many GenerateNew calls and assert every race falls in 0..3.

In CourtPlayerManager, curRecruitable is playerNum minus players.Count, and playerNum is clamped to maxPlayers only afterwards. As the comment there says, recruits can already exceed the cap. I compute the recruit count from Mathf.Min(playerNum, maxPlayers) instead, so recruits fill only what the cap leaves after owned players. The test sets maxPlayers to 2, calls ResetPlayers, and expects two instances, with the owned player among them.